The search for leftover compaction temp tables and indexes can report ordinary objects whose names only look similar, for example "xcompactytempz_data". Only names that really begin with "_compact_temp_" should be listed. Anything acted on from that list must truly be leftover.

The two catalog queries, over pg_class joined with pg_namespace and pg_index, filter with relname LIKE '_compact_temp_%'. In LIKE, an underscore matches any single character. So the pattern accepts any name with one character, then "compact", one character, "temp", one character, and anything after that. A user table or index can land in a list that is probably used for cleanup, and cleanup is the last place a false match belongs. The scan counts in the other file have the same fault in their NOT LIKE filters, and 'pg_%' there also skips names like "pgfoo".

I escape each literal underscore with a backslash, since backslash is PostgreSQL's default LIKE escape. That matches the change in the scan queries. An ESCAPE clause or starts_with would also work, but one style across files is easier to follow. Two things still need checking. The C# literals must stay verbatim so "\_" compiles. The fix also assumes standard_conforming_strings is on; if it is off, '\_' becomes a plain '_' in the literal and the wildcard comes back. A test should create "acompactbtempc" and "_compact_temp_t", then check that only the second is found.